The logging compatibility layer is full of redundant explicit casts, like `(object) null` passed as the log context to `LogMessage` and `(object)` wrapped around every format argument. They add noise to otherwise trivial level-gated methods and make the code harder to scan and review. The same clutter appears in the neighbouring logging and localization code. I want these casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same overloads get picked, level filtering is unchanged, and messages format identically.

In this logger class, each convenience method (Fatal, Error, Warning, Info, Debug) has a formatted variant and a plain variant. Each first checks `IsEnabled` and compares `LogLevel` against the matching `Loglevel` value, then returns early if the level is filtered out. Otherwise it builds a `LogMessage` with a null context and passes it to the overload that takes a `LogMessage`. The null is written as `(object) null` everywhere. The plain Fatal variant even has a comment saying unbalanced braces are fine because `LogMessage` falls back when formatting fails. Nothing is broken here. The need is readability: the casts add nothing the compiler doesn't already infer.

The one real risk is overload resolution. A bare `null` is only safe if no other `LogMessage` constructor takes the same number of arguments with a different reference type in the first position. If one did, removing the cast would either make the call ambiguous or quietly pick a different constructor. So before touching anything I need to check the constructor set. The factory methods show a context typed as `object` and a three-argument form. `Create(string)` passes `sEmptyParameters` explicitly while the explicit string operator calls a two-argument form, so a two-argument constructor probably exists too. If no such constructor exists, the same constructors are chosen, because each call's other arguments keep their types. The alternative of keeping the casts "for safety" would leave the noise the task is meant to remove. Adding a named argument is heavier than the problem calls for.

The same cleanup applies to the sibling files, and it has to be behaviour-neutral there too. In `LogMessage`, the `string.Format` arguments and `new object[]` initializers box or upcast implicitly anyway. In the localization manager, the `ILocalizationManager` cast on `CreateLocalizationManager()` can go only if that method's return type is already compatible. The `UnityEngine.Object` casts around the asset bundle null check can go because `AssetBundle` derives from `UnityEngine.Object`, so `==` still resolves to Unity's overloaded operator rather than a plain reference compare. That matters for destroyed or failed loads, and it is worth a second look. The lambda passed to `Select` keeps its explicit generic arguments, so its signature doesn't change.

A test should pin down that each level method still produces nothing when disabled or when `LogLevel` is above its threshold. It should also check that an emitted message has a null context, so its string form has no bracketed suffix. The plain variant with stray braces should still log the raw text without throwing. And the formatted variant should still substitute its parameters.